Opening the in-game menu while playing offline freezes the whole game, because time stops until the menu closes again. The menu should only show or hide itself and hand the controls back and forth, while the game keeps running underneath.

Today `Turn` calls a private `Set`, which flips `STATE` and the children. When neither `Server.Active` nor `Player.Exists` holds, `Turn` also sets `Time.timeScale` to 0 while the menu is open and back to 1 when it closes. `Start` deliberately calls `Set(false)` so that a freshly opened map does not freeze. That split exists only because of the pause. Once the pause is gone, `Set` and `Turn` are the same method. So I fold `Set` into `Turn`, call `Turn(false)` from `Start`, and drop the now-unused net namespace import. I do this rather than adding another condition around the pause, since the menu should never own global time. Anything time-scaled, probably including timed coroutines elsewhere, otherwise stalls while it is open.

One consequence is that the menu no longer resets `Time.timeScale` to 1 on close. If anything else still sets it to 0, closing the menu will not undo that, and those callers need a look. The doc comment loses its sentence about offline pausing. A test, starting from the fixture's `timeScale` of 1, should open and close the menu offline and check that `Time.timeScale` stays 1 and `STATE` follows the value.